The test comments and class summaries refer to jobs by codes like J3 and J7, for example "Buying cars and coins (J3, J7)". Nothing in the tests explains these codes, so a reader can't follow them. The comments should say what each test covers in plain words, without the codes.

In ShopTests the summary lists "(J3, J7)", and each test's leading comment starts with "J3:" or "J7:". Those codes are labels from a job list the test files never define. Someone reading the tests learns nothing from them, and they will go stale if that list is renumbered. The sentences after the codes already say what each test checks, such as the locked car asking the store and staying locked when unpaid, and pack prices coming from the store. So I only need to drop the codes and capitalise the first word that remains. I considered adding a legend that maps each code to its meaning, but that would keep an extra lookup for no gain.

The other test classes carry the same labels: LevelTests, PlayerDataTests, UpgradeTests and MenuTests, including forms like "J5 rule" and "J23 (menu)". They should be cleaned the same way so no stray reference is left behind. This is a comment-only change, so no test behaviour moves and no new test is needed. The suite should simply still build and pass.